The play helpers get a test onto a track or into the tutorial by sleeping a fixed 7 seconds after the final menu press. That guesses how long loading takes, and it leaves tests unsure whether they are before the countdown, during it, or after GO!. Race tests need to start at a known point: right after the track scene loads, or right after the race has started. Checkpoint laps should also be easy to drive from a test.

Right now both Track and Tutorial press Action1 and then run "wait 7". That folds two different delays into one number: the time the loading scene takes, and the pre-race countdown. A test that checks the NotStarted state, the countdown sounds, or the moment of GO! cannot know where 7 seconds puts it. I want Track to step frames until Application.loadedLevelName is "track_0" plus the track number, and Tutorial to do the same for "track_02". Each then steps one more frame so the scene's objects have started. A general Until helper is better than another fixed wait. I'll cap it at 3600 steps, which is about a minute, and then assert on the condition, so a load that never finishes fails the test instead of hanging. Race builds on Track and adds a 6.1 s wait, since GO! comes 6 s after the load.

A Checkpoints helper that triggers a car through checkpoints from..to in order replaces the hand-written trigger loops. The existing results-screen flow test should use Race and Checkpoints. The new race tests should pin down the countdown timing, lap counting only when checkpoints are hit in order, and finishing.